Reopening files and loading from URLs behaves badly. A project from the recent list loses its document-picker URI when reopened. The XML check looks at the display title rather than the real path. A URL ending in .xml is not loaded as XML. After a failed load, the recent-projects entry is still updated as if the load had worked. Load error messages reach the user untranslated. Each of these paths should load the file correctly and report failures in the user's language.

Today the recent-project handlers on both the phone and the tablet backstage pass null as the file URI to LoadFile, even when openedProject.fileUri exists. They also decide isXml from the title instead of filePath, and a title need not carry the extension. I'll pass openedProject.fileUri through and test the path instead. The URL download path calls LoadFile with only a stream and a name, so an .xml URL goes to the MPP reader. I'll pass isXml from a case-insensitive check on the URL's ending, matching the lowercase check used elsewhere.

Inside LoadFile, the catch block restores oldMpp and oldLocation, but execution then falls through to the code that builds an OpenedProject from MPPFile and fileUri. A failed load therefore writes the old project's header under the new URI. I'll set a local failed flag in the catch and return before that bookkeeping. The flag is checked after the subtitle update, so the UI refresh for the restored file still runs. Where the new file's state is reset, CurrentFileLocation should be cleared along with fileLocation so a stale location doesn't linger. The error dialog should show Internationalize(e.Message). Tests should cover: reopening a picker-sourced recent XML project, loading an uppercase .XML URL, and confirming that a corrupt file leaves the recent list unchanged.